An FTP upload is reported as successful when the server rejects or aborts the transfer after all bytes have been written, for example when it refuses a file over a size limit. The upload should fail whenever the server does not accept the file, so that the local recording is not treated as uploaded.

Right now the upload loop writes every chunk, closes the streams inside a try that swallows errors, and returns true. The request's response is never read, so the server's final verdict on the transfer is never checked. In the catch block, an exception counts as success whenever total_original equals total_uploaded and the total is non-zero. So an abort that arrives on close, or in the reply after the last byte, looks the same as a completed upload. The same check also makes every empty local file fail once an exception is caught, which is an odd side effect.

I'll close outstream without swallowing errors, then call request.GetResponse() and close it, so that a rejection throws. Every exception in the catch then produces the "Upload file failed" message, and the byte-count comparison goes away. The integration test probably needs an FTP server that aborts large files, for instance one started under a file-size limit. It should upload a file over that limit and assert two things: the failure message appears, and the local game folder is still there.